The UI auto-upgrade code has accumulated sloppiness that makes it harder to read and maintain. Local variables carry misspelled names ("upgarde", "cataglogMfe"). The version comparison uses opaque names ("str1Values", "str2Values") that hide which side is installed and which is the catalog. There are stray semicolons and log messages interpolated with nothing to interpolate. The app folder name is a bare "App" string in two places instead of the project's shared setting. Please tidy this up so the code reads clearly and stays consistent with the rest of the project, with no change in upgrade behaviour.

The upgrade path works like this. It downloads the catalog, reads the installed MFE list from the version info file under the local state's app folder, and compares each installed MFE against catalog entries of the same name. For each one, IsHigherVersionAvailable decides whether the catalog copy is strictly newer. Matches go into toBeUpdatedMfe with ExistingLocation set to the installed RelativePath. Later, UpdateVersionInfoFile rewrites the same version info file. Nothing here is functionally broken for this task. The problem is readability and consistency, so I want every edit to leave behaviour exactly as it is.

The most confusing spot is IsHigherVersionAvailable. It splits the installed and candidate strings into str1Values and str2Values. The comparisons then read str2 against str1, and you have to trace back through the split lines to learn that str2 is the catalog side. Renaming them to installedValues and catalogValues makes each "catalog greater than installed" check read the way it is meant. I am keeping the order of operands in every string.Equals and Convert.ToInt32 comparison exactly as it is, so only the names change. I am also not touching the four fixed part indexes or the string-then-integer comparison in this pass. That logic deserves its own change, with its own tests, rather than being slipped into a rename.

In the foreach over installedMfeDetails, the lambda parameter cataglogMfe and the result variable upgarde are plain typos. I am correcting them to catalogMfe and upgrade throughout. That covers the Where predicate, the null check, the Add into toBeUpdatedMfe, and the ExistingLocation assignment. They are locals, so the rename stays inside the method, and the compiler will catch any usage I miss. The line that fetches catalogMfeDetails ends with a doubled semicolon, which I am dropping. Several log calls use a $ prefix with no placeholders: the catalog download error, "No UI upgrade available", and "Updating version info file". I am turning those into ordinary string literals, and the logged text stays identical.

The one edit with any real weight is the folder name. GetInstalledMfeDetails and UpdateVersionInfoFile both build the version file path as localState plus a literal "App" plus UiConstants.VersionInfoFileName. The project already has AppServiceConstants.AppFolderName. Using it in both places keeps the read path and the write path tied to one definition, so they cannot drift apart. Before switching, I need to confirm that AppFolderName really holds "App" with the same casing. If it holds something else, this stops being a cleanup and would quietly move the version file. I also need to check that this file can already reach AppServiceConstants through its usings. Nothing else in the project should need changes.

Edge cases are limited because the logic is untouched. The catalogMfe and installedMfe names still go through the same IsNullOrEmpty guards. FirstOrDefault still picks the first qualifying entry. The lambda still captures installedMfe the same way. The only risk I can see is the folder constant's value, which is the check above.

For tests, I want the existing upgrade-selection behaviour pinned. An installed MFE with a lower version should produce an upgrade entry whose ExistingLocation equals the installed RelativePath. Equal versions should produce none. A catalog-only name should be ignored. For IsHigherVersionAvailable, I want a few direct cases pinned down, differing in each of the four parts in both directions, to show the rename did not swap sides. Finally, a test that writes and then reads the version info file should confirm it lands under the same app folder path as before.